Move hints and gravity arrows do not appear on the board. The hint and arrow objects are created under the piece or slot, but nothing ever gets drawn, so a stuck player gets no visible suggestion and gravity changes go unannounced. Both should actually render.

Right now the hint code builds a bare GameObject named from mover or receiver, direction and highlight, parents it under the piece's transform and tracks it in _hints. The gravity notification does the same per slot and destroys the arrow after GravityNotificationDelayPerIndex times 10 seconds. Neither object has a renderer, so they are only empty transforms with names. The fix is to give each one a SpriteRenderer when it is created. That means the sprite itself still has to be set, probably elsewhere or in a later step, and that needs a look. I'd rather add the component at creation than look it up later, because code that finds hints by child name would otherwise count objects that draw nothing.

A test should walk each piece's children and count only those whose name starts with "Hint" and that carry a SpriteRenderer. It should pin down three things. First, no hint appears just before HintingWaitDuration, and one appears just after it. Second, after the move is played, the hints are gone. Third, a tutorial's custom hint shows at once, under the expected names such as "HintMoverRightHighlight" and "HintReceiver". The two-bonus-piece hint also depends on MatchSolver reading each move's sides while the pieces sit in their own cells, and that is changing alongside.